The test project's C# sources put opening braces on the same line as the namespace, class, method, `foreach`, `if`, `try` and `finally` that they open. The arena tests, the bag, social, config-data and equip tests, and others all do this. The maintainers want the whole test suite to use one brace style, with every opening brace on its own line (Allman style). That way the tests read like the rest of the codebase and standard formatters leave them alone. Nothing about what any test does, asserts or calls may change. Names, comments, strings and the order of statements all stay as they are.

Today the arena test class writes its braces K&R style. `namespace BralaVio.Tests {`, `public class ArenaTests {`, the static helpers `Row` and `PastTheGuide`, the `[Fact]` methods, the isolated bodies `AlphaArrives`, `BravoChallengesAlpha` and `StartChallenge`, and the `foreach`, `if`, `try` and `} finally {` inside them all keep the opening brace on the header line. The sibling test files do the same, so this is a suite-wide style issue. Nothing is broken in this file; the need is consistency.

The target style puts each `{` on a line by itself, indented to the level of the construct it opens. A combined `} finally {` splits into three lines: the closing brace of `try`, then `finally`, then its opening brace. Bodies keep their existing tab indentation, so the statements inside don't move. Comments stay above their methods exactly as they are, including the K1-K4 and K5-K7 job notes. Single-line statements such as the chained assignment in `PastTheGuide` and the `Assert.Equal` calls on `server.State.players` stay untouched.

I could hand-edit just the constructs I happen to notice, or change formatter settings without reformatting. Either way the tree would end up mixed. I'd rather apply the same mechanical rule to every brace-opening construct in every test file in one pass: this one, `BagTests`, `SocialTests`, `ConfigDataTests`, `EquipTests`, and probably the rest of the suite. That keeps review simple, because the only thing to check is brace placement. An `.editorconfig` or formatter rule that enforces new-line braces would keep the style from drifting back. Whether the project already has one still needs a look.

The edge cases are the spots where a reformatter might do more than move a brace. One is `try`/`finally` with the brace attached to `finally`. Another is the one-line `foreach ... if ... return` forms in method bodies such as `BagTests.Goods`. Those are brace-less and should stay on one line rather than be expanded. Braceless `if` and `for` headers with trailing statements should be left alone too. The `using` directives and the `Object = UnityEngine.Object` alias don't change.

No new test is needed, since behaviour is unchanged. What pins this down is that the suite still builds and every existing fact still passes unchanged. `APlayerChallengesAnotherInTheArena` still runs Alpha then Bravo against a hosted server and always stops it in `finally`. `AChallengeStartsAndTakesATry` still asserts one fewer than `CHALLENGE_TIMES` left tries and a wave of 1. A whitespace-insensitive comparison of the files before and after should show no token differences.